The package-wrapping operations (CreateWrapped, CreateOrReplaceWrapped and two other wrapping entry points) decide whether the server is new enough by casting the connection's DBVersion to an int and comparing it with the bare number 102. Other version gates across the library do the same with 80, 90, 92 and 100. These checks should compare against the named database versions, so the intent is readable and tied to the version definitions.

Right now each of the four wrapping methods has a check that `(int)m_conn.DBVersion < 102`. If it is true, the method throws `OmoException(ErrRes.NOT_SUPPORTED_IN_THIS_VERSION)`. In CreateWrapped this happens before CheckInitializedForParent, and in the later two it happens after CheckInitializedIfInDB. The trouble is the magic number. A reader has to know that 102 means 10g Release 2. The check also quietly depends on the enum's underlying values staying in that numeric form. Elsewhere the code already compares DBVersion directly with members such as `DatabaseVersion.Ora9iR1`, so mixing casts and named members makes it inconsistent.

I'll compare `m_conn.DBVersion` with `DatabaseVersion.Ora10gR2` using the enum's own ordering. I'll leave the throw and the ordering of the checks unchanged. The same cleanup applies to the casts against 80, 90, 92 and 100 in other files. Behaviour stays the same only if each named member's underlying value equals the number it replaces, and the `Ora10gR2` member must exist in the enum. I still need to confirm both in the DatabaseVersion definition, since an enum with sequential values would shift every boundary. The existing comments that mention 102 stay accurate under that assumption. A test should cover a connection one step below 10gR2, which must throw NOT_SUPPORTED_IN_THIS_VERSION, and a connection at exactly 10gR2, which must pass the gate, for each of the four methods.